Saving or removing a casting leaves wrong figures behind. The metal book entries for received metal sometimes show less, net, quantity, rate or amount values that belong to a different entry instead of just the received weight. Stock for the fine metal item gets an extra, wrong posting for every metal row on the casting. And when something fails early, before the database transaction has started, the real error is hidden behind a second failure from the cleanup. Casting metal entries should carry only their own weight, stock should change only for the casting's detail items, and the original error should reach the caller.

In the casting save path, one MetalBook_BLL instance is reused for every metal book entry, including the two written per row of CastingMetRecList. For those entries I set RefID, TransDt, Gross, RefType, Narration and CompID, but never Less, Net, Qty, Rate or MetalAmount. Whatever an earlier entry left in those properties goes into the casting's metal record. That explains the stray values. The fix is to set those fields for both the receive entry and the reversing entry: Less, Qty, Rate and MetalAmount go to zero, and Net takes Gross, which is already negated on the second entry, so the pair still cancels. I could build a fresh MetalBook_BLL per entry instead, but the rest of the method is written around a shared instance. Setting the fields explicitly keeps that pattern and shows plainly what a casting entry carries.

Both catch blocks call DbTrans.Rollback() with no check. If the exception happens before the transaction is assigned, for example while opening the connection, DbTrans is probably still null. Rollback then throws a NullReferenceException, and the caller sees that instead of the real exception. A null check before rolling back lets the original exception be rethrown. I am leaving the `throw exc` / `throw ex` form alone here; it resets the stack trace, but that is a separate concern.

The stock routine loads the casting by ID and walks Tables[1] to post ItemStock for each detail row. It then walks Tables[3], the metal rows, and for each one sets ItemID to FineItemID and calls SaveItemStock again. It changes nothing else, so it reuses the quantity and weight fields left over from the last detail row. The CastType == 7 branch and the else branch do the same thing. So each metal row repeats the last detail row's quantities against the fine item. That is the bad fine-metal stock. I am removing that loop and the dtblMetCasting variable it used, and leaving the detail loop unchanged. I still need to check whether any caller depends on fine-item stock moving through this routine. If it should move, it needs real values, not leftovers.

A test should save a casting with several metal receive rows after some other metal book entry with non-zero less, rate and amount. Each casting entry should show Less, Qty, Rate and MetalAmount as zero and Net equal to Gross, with the reversing entry negated. Running the stock routine on a casting with metal rows should change only the detail items' stock, not FineItemID. A failure forced before the transaction starts should surface its own exception rather than a null reference.